The V9 device wrappers still refer to the old `Front.Api` namespaces for the plugin-facing remoting and IPC types. The V9 API contract has to be referenced under the `IxteMex.Api` names instead, so that the V9 adapter code builds and resolves consistently with the rest of the rename.

Today `IdentifierCodeHandlerWrapper` takes a `Front.Api.RemotingHelpers.IRemotableIdentifierCodeHandler` and a `Front.Api.Ipc.IPluginHost`. After the rename, the plugin-facing V9 contract lives under `IxteMex.Api`, the same root namespace as the host-side code in `IxteMex.Api.V9.Device`. A plain `IxteMex.Api.RemotingHelpers` name would then be ambiguous, or would bind to the wrong assembly. So I'm referencing the V9 contract assembly through an extern alias, `IxteMexApiV9`, and qualifying the remotable handler type with `IxteMexApiV9::`. The other V9 wrappers, such as `ChequeTaskProcessorWrapper` and `CashRegisterWrapper`, are getting the same treatment.

`IPluginHost` stays unaliased as `IxteMex.Api.Ipc.IPluginHost`, because the other wrappers use it that way too. I should still check that it really resolves to the intended type and not to the aliased one. The project file also needs the alias set on the V9 contract reference. A build is the main test. Beyond that, a test constructing the wrapper with a stub handler should confirm `SourceKey` is still read.